Logical input channels that come without a channel type currently fail to translate as a whole, so they are dropped. A missing type should be allowed: the channel should still translate, with no type GUID set, the same way a missing display unit is already handled.

The translator builds an NhLogicalInputChannel inside a try block. It parses BaseUuid, CurrentUuid and LogicalInputChannelType1 with new Guid(...) and does no null check on them. The comment above the initializer says so openly. A null LogicalInputChannelType1 therefore throws, and the whole channel is lost. Yet the type is really optional data. The neighbouring UnitGuid line already shows the pattern for that: when DisplayUnit is null it assigns an empty Guid? instead of parsing. LogicalInputChannelTypeGuid can probably hold a nullable value, since UnitGuid is assigned the same way in the same initializer, but I should confirm its declared type before relying on that.

So I'll use the same conditional for the type and leave BaseUuid and CurrentUuid strict, because those identify the channel. The comment must also change so it names only those two. A non-null but malformed type string still throws and fails the channel. I'm keeping that on purpose.

A test should check three things. A channel with a null type translates and has a null type GUID. A channel with a valid type still gets its GUID. A null BaseUuid still makes the channel fail.